The install/upgrade progress bar above a turret barely fills. At 60 wide, a progress of 90 draws only 15 pixels, so the bar does not show how far the work has gone. The fill should track progress as a share of 100 across the bar's full width.

Right now size.x is Mathf.Min(Mathf.Round(progress / fullsize.x * 10), fullsize.x). That divides progress by the bar width and scales by 10, which has nothing to do with how far along the job is. At a width of 60, progress 90 comes out as 15. For most of the run the bar is a short stub, and it only reaches full width once progress passes six times the width. The intent is clearly a fraction of 100, so I'll compute progress / 100 * fullsize.x. That gives 54 at progress 90 for a 60-wide bar.

I'm keeping the Mathf.Min cap, because progress keeps growing at Time.deltaTime * 25 per OnGUI call and can pass 100 before whatever ends the bar acts. The rounding stays too, so the fill width is a whole number. The comment should state the new example. A test should check 0 gives 0, 90 at width 60 gives 54, and anything at or above 100 clamps to fullsize.x.